The tower laser does not fire at its aim point. The raycast goes in the wrong direction, and the burst timing is set off from every active frame instead of once. The laser should hit what lies between the emitter and its target, and it should pulse on a steady on/off cycle.

Two things in VisualLaser's update are wrong. First, Physics2D.Raycast takes an origin and a direction. The code passes pointRange.transform.position as the second argument, so the world position of the point is read as a direction vector. The ray only points the right way when the emitter happens to sit at the origin or elsewhere on the line through the origin and the point, on the origin's side of the point. Second, ResetTimeWaitToOn is started on every frame the laser is active. That stacks coroutines: the first one ends the burst after timeDuration, and the later ones keep resetting it in a staggered way.

The direction becomes pointRange.transform.position minus transform.position, the vector from the emitter to the point. The coroutine start moves into the waiting branch and fires when timeWaitToOn reaches zero or below. It then runs once per cycle, because that branch only runs while timeWaitToOn is above zero and the timer drops past zero only once. ResetTimeWaitToOn itself still needs a look: it should put timeWaitToOn back above zero after timeDuration so the cycle repeats. The laser point in the scene setup also has to move to x 70, directly below the emitter, because the ray now really aims at it. A test should check that the ray hits ground straight below the emitter and that exactly one coroutine starts per cycle.